The region-of-interest wrapper no longer builds because the manual region-of-interest mode values it uses (disabled, fixedSize, externalSize) no longer match the enum's current names. The External property needs to work with the current names while keeping its existing behaviour for callers.

The External property reads and writes Parameters.Mode. Its getter returns true for any mode other than disabled. Its setter picks fixedSize when either dimension of Parameters.Size is nonzero, externalSize when the size is 0x0, and disabled when the value is false. ManualRegionOfInterestMode now appears to name these members Internal, External and ExternalSize. So the old identifiers no longer resolve. Neighbouring code is being moved the same way, for example UnitsMode.Relative to Percent and ToolTask.Train to Training. I am mapping each value one to one: disabled becomes Internal, fixedSize becomes External, and externalSize becomes ExternalSize. The size test and the ternary structure stay exactly as they are, so behaviour does not change.

I should check that no other spot in this file or its callers still uses the old member names. Any serialized or string form of the mode also probably deserves a look. The comment above the setter still uses the old terms, so I should refresh its wording too. A test should pin down the mapping. Setting true with a 0x0 size gives ExternalSize. Setting true with 640x0 gives External. Setting false gives Internal. Reading External returns false only for Internal.